When a REST payload sends null for a nested member, such as Sdtcfe001 or Empresa, deserialization of the wrapper crashes with a null reference. A null member should be treated like an absent one, leaving the underlying value unchanged, so clients sending explicit nulls don't get server errors.

Today the REST interface setters for nested SDT members, such as the ones for gxTpr_Sdtcfe001 and gxTpr_Empresa in this file, assign value.sdt straight into the wrapped sdt. A deserializer that meets an explicit null calls the setter with null, so reading value.sdt throws. The getter always builds a fresh wrapper around the current inner object. The simplest consistent fix is to guard each setter so a null value skips the assignment. That makes null behave exactly like an omitted member. I could instead assign null to the inner field, but that would clear data. Other wrappers in the project probably rely on the members being present, so ignoring null is the safer choice here.

The same pattern exists in many sibling REST interface classes. Those include the object setters and the collection setters that call value.LoadCollection, and all of them need the same guard. A test should deserialize a payload with "Empresa": null and check that no exception occurs and that the existing Empresa stays untouched.